The scale export code picks which scale format to write and whether to write to the local or remote folder by comparing raw numbers. Destination 0, 1 and 2 mean local, remote and both. Scale type 0 is Filizola, 1–3 are Toledo MGV model 1 and 4 is Toledo MGV model 2. These numbers are hard to read and easy to get wrong, and the same "1 means remote" rule is repeated in the Filizola and Toledo exporters. Each value should be written by its name, and every company must still export exactly the files it does today.

Right now ExportarBalancaLocal loops over the BalancaEmpresas entries whose TipoDestino is 0 or 2. ExportarBalancaRemoto loops over those whose TipoDestino is 1 or 2. Both methods then branch on TipoBalanca: 0 goes to ExportaBalancaFilizola, 1, 2 or 3 go to ExportaBalancaToledoMGVModelo1, and 4 goes to ExportaBalancaToledoMGVModelo2. The second argument is a literal 0 in the local method and 1 in the remote one. Inside the Filizola and Toledo exporters, the folder is chosen with `tipoDestino == 1`: the remote folder if it matches, the local folder otherwise. The comments say what the numbers mean, but the code does not, so a reader has to trust the comments.

The problem is readability and consistency, not behaviour. The same magic numbers appear in three places that have to agree. If someone changes one side without the other, files could quietly land in the wrong folder. I want the project's scale enums to carry these names instead. BalancaDestinoTipoEnum covers Local, Remoto and LocalRemoto. BalancaTipoEnum covers Filizola and ToledoMGV4 through ToledoMGV7. I will import both through using aliases, EnumTipoDestino and EnumTipoBalanca, so the conditions stay short. The fully qualified names would make the Toledo branch very long.

I considered two other options. One is to change TipoDestino and TipoBalanca on the model to the enum types. That would touch serialization and persistence, since the file uses System.Runtime.Serialization and the values are probably stored as shorts, so it is a bigger and riskier change. The other is a switch on the enum, which reads well, but it needs the short cast anyway and changes the structure more than this task needs. So I will keep the if/else chains and compare against `(short)` casts of the enum members. For the destination argument I will pass `(int)EnumTipoDestino.Local` or `(int)EnumTipoDestino.Remoto`, because the exporters take an int.

This is only correct if the enum values match the old literals. Local, Remoto and LocalRemoto must be 0, 1 and 2. Filizola must be 0, ToledoMGV4 to ToledoMGV6 must be 1 to 3, and ToledoMGV7 must be 4. I need to check the enum definitions before relying on this, because a mismatch would silently send a company to the wrong exporter. Two current behaviours should stay as they are:
- A TipoBalanca outside the listed values still exports nothing, without an error.
- A TipoDestino of LocalRemoto still passes both filters, so that company is exported once from each method, with Local in one call and Remoto in the other.

The two exporter files need the same treatment. Their folder choice becomes `tipoDestino == (int)EnumTipoDestino.Remoto`, with the local folder as the fallback for every other value. Each file needs the EnumTipoDestino alias. The comments in ExportarBalancaLocal still describe the mapping numerically. That is still accurate, so I can leave them, although they now partly repeat the code.

A test should check the mapping from each TipoBalanca to the exporter it calls, and whether each TipoDestino value is included by the local method, the remote method, or both. It should show that LocalRemoto leads to both calls, each with its own destination argument. It should show that an unknown scale type produces no output. It should also confirm that the Filizola and Toledo exporters write to DestinoRemotoPasta only when they receive the remote value, and to DestinoLocalPasta otherwise. Running these checks before and after the change would show that nothing moved.